The shared bow rig is gaining extra per-frame inputs and a reworked constructor so the in-game character can do more with the bow. The doll preview in the character screen still has to build and must keep showing a plain held bow, unchanged, without those extra behaviours.

DollView builds a BowRig for each new actor, passing the kit and idleMode: false by name. Each frame it calls _bow?.Update(hand.Bow), using only whether the hand intent wants a bow. The rig is changing elsewhere. Update now probably takes two more values: a flag and a float, likely a draw or aim state and a time or blend amount. The constructor's third parameter is probably renamed or reshaped, so the named argument idleMode would no longer compile.

The doll is a static preview and has no draw or aim input. So I pass false and 0f, which I take to be the neutral "not doing it" values. I also pass the third constructor argument by position as false. I need to confirm in BowRig that the third parameter still means the same thing as the old idleMode, so the doll is not switched into a different mode. I also need to check that false and 0f really give the old pose. A test should pin down that the doll with a bow intent looks as it did before, and that the greataxe and shield suppression is unchanged.